When the score server replies with "OK" but no second line, asking for the score from the network should quietly give 0 instead of failing. A short or cut-off reply should not break score checking or whatever comes after it.

UpdateScoreFromNetwork handles a normal reply like "OK\n10,20,30\n" and returns 30, so it probably splits the body into lines and takes the last comma-separated value on the second line. A reply of just "OK" has no second line, so that lookup probably goes out of range. I still need to check exactly how it fails. The fix should check for the missing line in the parser and return 0 in that case. A broad catch around the whole call would also stop the failure, but it would hide real faults too, so I prefer the narrow check. An "OK\n" reply with an empty second line should probably also give 0 rather than fail while parsing the number.

For the test, I add a third served reply, "OK", to the existing network test. After the CgiRegist call, I call UpdateScoreFromNetwork again and assert that it returns 0. The existing checks on the score of 30, the regist body, and the first two request URLs stay as they are. The first two calls therefore still behave the same, and the new call only pins down the case with no score line.